The Measurings file in the CZG2 library carries using directives for namespaces it never references. They add compiler and IDE noise and make the real dependencies harder to read. The list should be cut down to what the file actually uses, with no change in behaviour.

The file's header imports Melrevio.CZGLib.CZG2.Subrelease, Melrevio.Cryptography, IEC61850TreeModel.Classes.ClientTypes and IEC61850TreeModel.Classes.IEDServerTypes. As far as I can tell, nothing in the Measurings code uses types from them. Deleting these four directives is the minimal fix. Reorganising the whole block or switching to global usings would widen the change for no benefit. The other imports stay exactly as they are, including IEC61850TreeModel, IEC61850TreeModel.Classes.IEC61850Project and the Irony ones.

The risk is a type or extension method that resolves only through one of these namespaces, or two same-named types where a removed import used to settle which one is meant. The compiler will catch either case, so a clean build with no new errors or warnings is the real test. The same cleanup is happening across many sibling files, and a few of them gain a using where one is actually needed. So the whole solution has to build together.